Services exported with the Registered instance kind are not treated as per-dependency, so one instance can end up shared between consumers that each need their own. A one-tick chart's bid and ask history must each load through their own tick data source.

The extension in InstanceKindExtensions decides whether a kind means a fresh instance per dependency. It returns true for an explicit set of kinds: Factory, FactoryMethod, FactoryWithLifetimeScope, Dependency, ViewModel, Unique, AlwaysNew, AutoResolve, PerLifetimeScope and SingleInstancePerChildLifetimeScope. It also returns true for any kind whose name contains one of _perDependencyMarks. Registered is not in that set, and its name probably matches no mark, so the container treats it as shared. The new HistoricalTicksProvider subscribes to its IGetTickDataViaTcpProvider's Loaded and LoadingError events and keeps per-task state. If that provider, or something it depends on, is exported as Registered and gets shared, the bid side and the ask side would probably answer each other's days.

I add Registered to the explicit set and leave the name-mark fallback alone, because that fallback only catches kinds whose names contain one of the marks. I still need to check which exports use Registered and make sure none of them relies on being a single shared instance. The ticks history test builds the real ExportContainer and should pin down that each side gets its own ticks, loaded day by day back from the end time up to the count.